The dungeon rules popup shows live countdown text, but it breaks once the server-provided values are substituted in. Any reward tip whose text holds the time placeholder is redrawn each second from the wrong language key, so the reward line turns into the matching general tip (or a missing key). The expiry value also shows as raw seconds where the text reads it as hours. I want every line to keep its own wording while it refreshes, and the expiry shown in hours, so players read correct rules.

Today `Show` builds two kinds of rows: general tips from "UI.Dungeon.Rules.tip" + i and reward tips from "UI.Dungeon.Rules.rewardtip" + i. Any row whose text contains "{4}" goes into `haveTimeCountObj`, and its index i goes into the int list `haveTimeCountItem`. The refresh loop runs while the popup is active and redraws each such row every second. It always formats from "UI.Dungeon.Rules.tip" + id. A reward row at index i is therefore rewritten with tip i's text, and the only thing that marks it as a reward row is lost once the index is stored.

The plain fix is to store the full language key, not the bare index. That makes `haveTimeCountItem` a list of strings, and the loop formats `Language.GetText(id)` directly. I could keep a second list or a flag for which prefix each row uses, but the key already says exactly what to redraw and needs no branching. The other format arguments stay as they are. The fourth argument, `expireTime`, is seconds, and the wording expects hours, so I divide by 3600f. Using a float means a value like 5400 shows as 1.5 and does not round down. Whether any text applies a number format to {3} still needs a look, because an unformatted float may print many decimals.

A test should open the rules popup with both a tip and a rewardtip containing "{4}", let at least one refresh tick run, and check that the reward row still shows reward wording. It should also check that an `expireTime` of 7200 renders as 2.